The static property on DesktopMainWindow that returns the brain of the active window's selected tab has an unreadable name. The same goes for several of its neighbours: the selected-tab accessor, the per-window brain view, the current-selection and window-list helpers, and the user id. Callers across the desktop app, including the import flow's "merge into current" path, are hard to read and review. The members should get clear names, with behaviour unchanged.

DesktopMainWindow exposes a static WelreLio.Core.Brain property with an unreadable name. Its getter resolves the current window's active brain, and CurrentSelection builds on it by returning inst.Selection when both are non-null. In the import code, when mergeIntoCurrent is set, it is read three times: once to take the thought id passed to the import service, and twice further down to set targetThoughtId and to cast its brain-like member to get thoughtBrainId. Other call sites use it the same way: the history menu, the editor opener, the embedded-host command and a bare discard assignment. I am renaming it to CurrentBrain. In the same pass, the selection helper becomes CurrentSelection, the instance view becomes BrainView, the tab accessor becomes SelectedTab, the window collection becomes Windows, and the user id becomes CurrentUserId.

This is a pure rename, so no logic moves. In this file, the values of thoughtId, targetThoughtId and thoughtBrainId must come out identical, and the non-merge branch stays as it is. I could add a forwarding alias under the old name, but the old name carries no meaning and I can update every caller directly. So I will not keep both. Every reference in the project has to change, or the build breaks, and that is really the check. A quick test should confirm that merge-into-current import still targets the active brain's thought.